The sound effect manager keeps the most recently played clip in a private field whose name is misspelled as "Pleyed". The typo makes the field hard to search for and read, and it is repeated in a nearby comment. Please correct the spelling everywhere it appears in this class so the code reads cleanly. Behavior must not change.

The manager keeps the last clip played in the private field lastPleyedSound. Awake seeds it from SoundClips[0] when the list is non-empty. The play path compares its priority with the incoming clip's priority, and before PlayOneShot it stores the new clip and sets NextAllowedSoundTime. The name is simply misspelled. I am renaming it to lastPlayedSound at each use: the declaration, the seeding in Awake, the priority comparison, the assignment after playing, and the comment explaining that the comparison depends on at least one clip being configured. Leaving the comment on the old spelling would keep the typo searchable and confusing.

Because the field is private, the rename probably affects nothing outside the class. It is not serialized by Unity as far as I can tell, since it is neither public nor marked as serialized. Still, I should search the project for the old spelling in case anything else references it by name. Logic, comparisons and timing stay as they are, including the existing assumption that SoundClips is non-empty, so a plain rename is enough. No new test is needed; a compile and a check that the old identifier no longer appears anywhere are sufficient.